A portrait photo taken with the camera for the profile avatar is probably not brought within the 1280x720 bound today, because only one side is limited. Tall pictures should shrink, keeping their aspect ratio, until both width and height fit, so uploads stay bounded whatever the orientation.

Today the camera picture is decoded with InSampleSize 3, which acts as 2 as on Android, and then uploaded. The avatar shown afterwards comes back from the server. I need to check how the resize step limits size. My guess is that it looks only at the width, or assumes a landscape shot. Then a 400x800 image stays 800 tall, above the 720 limit. The fix is to take the smaller of the two ratios, 1280 over the width and 720 over the height. That gives 360x720 for 400x800. A smaller picture must not be scaled up: the existing case still has to show a 4x3 avatar.

For the test, I overwrite the same camera file with an 800x1600 JPEG and tap txtPhoto again. After sampling that becomes 400x800. Accepting the Fotocamera dialog should then show imgAvatar at 360x720. This pins down both the sampling and the fit on the height side.